Several controls on the main converter form have names that don't match what they do: the product-info menu item, the activate and buy toolbar buttons, and the purchase menu item carry leftover names like settings, refresh, export and update. This misleads anyone wiring handlers. Rename them to describe their actual purpose.

The main form's designer fields include settingsMenuItem, refreshButton, updateMenuItem and exportButton2. These controls probably open the product-information dialog, start activation, open the purchase page and run a buy action. The names look like leftovers from another form's template. The same confusion shows up in the code-behind, where dialogs close into handlers named for other dialogs: the export dialog into OnImportClosed, the product-info dialog into OnMigrateClosed, the review dialog into OnSettingsClosed. I will rename the fields to productInfoMenuItem, activateButton, purchaseMenuItem and buyButton. I will keep the types and the order of declarations as they are, so the designer layout stays put.

Because these are designer fields, every reference in InitializeComponent and every event subscription has to be renamed together. That includes the Name strings and any resource keys tied to the old names. Otherwise the build breaks, or images stop loading from resources. I will also correct the handler wiring and the local variable names in the code-behind while I'm in there. A sensible test is to open the form and click each renamed control. Each one should reach the intended dialog, and closing that dialog should call the handler named for it.